In ClothesManager, the code that builds an icon sprite from a Resources texture goes through a needless intermediate local with a misleading name before storing it in the sprite array. Tidy this so the sprite is stored directly, with behaviour left exactly as it is.

Right now the loop loads a Texture2D from Resources under Constant.CHARACTOR_BODY_PATH plus iconName. It builds a Sprite over the full texture rect with Vector2.zero as the pivot, stores it in a local called texture_sprite, and then copies that into spr[i]. The local serves no purpose. Its name suggests a texture when it actually holds a Sprite, and nothing else in the method reads it. So I'll assign the result of UnityEngine.Sprite.Create straight to spr[i].

This is purely cosmetic. The Sprite.Create arguments stay the same, so the rect, the bottom-left pivot and the existing comment about throwing when tex2D is missing all still hold. I'm deliberately not adding a null check here, because that would change behaviour and is out of scope. Before dropping the local I'll search the rest of the method to be sure texture_sprite isn't used further down. A test only needs to show that spr[i] still gets a sprite with the same rect and pivot as before.